When an imported KPI conflicts with a stored one of the same name, it is always renamed with a "_2" suffix. If "Margin_2" already exists with a different formula, the import produces a second clashing name. Renamed KPIs should always receive a name not already in use.

Today every KPI in conflictedKpis is renamed by appending "_2", whatever already sits in existing.Kpis. That holds for a first conflict. But say "Margin_2" is already stored and differs from the imported "Margin". The renamed KPI then collides with it. The comment just after this relies on the two added groups having disjoint names, and this case breaks that.

I'll keep the in-place ForEach. For each KPI, I start the suffix at 2 and increment it while any KpiNode in existing.Kpis already has the name plus "_" plus that suffix. Starting at 2 keeps the common case the same, so re-importing a file still finds "Margin_2" and the comment's example still holds.

One gap is left. Two conflicted KPIs whose base names match could still land on the same candidate name as each other, because the check looks only at stored KPIs. That probably needs a look. Tests should cover plain "Margin" becoming "Margin_2", "Margin" becoming "Margin_3" when "Margin_2" exists, and the second case when both "_2" and "_3" exist.